The XML doc comments on PointerInput and its two enums no longer describe the code. Some name modes, kinds and flags with unclear identifiers instead of PointerMode.Inactive, PointerMode.Active and UiJob.PointerKind.None. Others describe the wrong things: end row and column instead of the pixel position, and "frame" instead of button. Readers of IntelliSense and the source are misled. The comments should use the real names and match what each constructor and member actually does, with no change in behaviour.

Several summaries in PointerInput cite something that does not exist. The shortest constructor already chains with PointerMode.Inactive and UiJob.PointerKind.None, but its comment names a mode and a justification through identifiers whose meaning is unclear. The IsActive summary refers to an unclear active mode and to flags called Visible2 and Ready2, which don't match the constructor parameters visible, controlDown, altDown and shiftDown. The enum summaries are also off: PointerButton calls its value a frame, and PointerMode names its active member with an unclear symbol. The single-cell constructor passes row and column twice into the full constructor, yet its comment speaks of an end position with endRow and endColumn. Before I describe that pair as pixelX and pixelY, I need to confirm that those are the full constructor's parameter names and that Matches really compares row with pixelX and column with pixelY.

I'll rewrite only the comments and leave every signature and the enum members untouched. Adding cref links is tempting, but plain text that names the real members is enough here. It also avoids new doc-build warnings if a reference is wrong. Other files are being tidied in the same pass, swapping casts, literals and default values for named values, but that work is separate. No test can check comments, so the safeguard is to confirm the code still compiles with documentation generation on and that nothing outside the comments has changed.